The ABAS ERP download job strips every '@' from the whole serialized JSON, so any field value containing '@', such as an email address, reaches the output corrupted. The '@' should still be removed from field names, but field values must keep their content unchanged.

Right now the job builds contentData by adding a field per entry through CreateField, replacing '^' with '_' in the name where needed. It then serializes with JsonConvert and calls Replace("@", "") on the entire resulting string. The existing comment already admits that this reaches inside field values. The '@' removal is probably meant for attribute-style names coming from the XML. Because it is applied after serialization, it cannot tell keys from values.

The narrower fix is to strip '@' from fieldName at the point where it is passed to CreateField. Then the serialized string can be returned as is. I am not trying to walk the JObject tree after serialization, because the name is already in hand before the field exists. The comment needs rewording to match. Some other string in contentData might also have depended on the global strip, and that still needs a look. A test should include a field whose name has '@' and whose value contains '@'. The name should come out without it, and the value should be untouched.